The probe-building code for the tracker shading checks has misleading variable names. The row at the origin is called `recvY0`, as if it were the receiver, but every probe passes it as the caster. The row 5 m out in +x is called `castY4` but is always the receiver. A comment has to warn readers that the names are backwards. The oblique row and a stray comment have the same problem. I want the names and comments to say what each row actually does, so a reader can check the probes without decoding them. The probe behaviour and the generated JSON must not change.

Right now the method builds several `TrackerRow` values with `Row(...)` and passes them to `AddProbe`, which takes the casting row first and the receiving row second. The row at the origin is named `recvY0` and commented "fixed receiver", yet it goes into the caster slot of every probe. The row at x = 5 is named `castY4` and commented "cast row 5 m in +x", yet it always goes into the receiver slot. Its name also mentions Y4 when the row sits at x = 5, which is unclear. A comment above the first `AddProbe` call admits the names contradict their use. `yOffsetCast` has the same mismatch: it is passed as the receiver in the oblique probe.

The cause is only naming. The argument order matches `AddProbe`'s signature, and the existing probes encode geometry, such as "back_projection" with `sun45` and "partial_shade" with `sun225`, that depends on which row is which. So I must not swap the arguments. Doing that would change every probe's meaning and probably its expected outputs. The fix is to rename the variables so they match their current roles and leave all arguments in place.

I'm renaming `recvY0` to `cast`, commented as the fixed caster, and `castY4` to `recv`, commented as the receiving row 5 m in +x. `yOffsetCast` becomes `obliqueRecv`. `nearRecv` is already named correctly and stays. `coloc` stays too, since "co-located" describes it without claiming a role. The unused row at x = 10 keeps its note that no probe uses it. Its inline comment calls it a "cast row", which is also unsupported, so I'm changing that to just "row 10 m in +x". Once the names are honest, the comment explaining the mismatch is no longer needed and comes out.

Every call site has to change: the eight probes from nighttime through partial_shade, full_shade_clamp, high_sun_small, and oblique_projection. The "same_position" probe keeps `coloc` as its receiver with the new `cast` as caster. The coordinates in each `Row` call, the sun positions, the widths, and the probe labels all stay as they are. The comments about the clamp case and the non-axis-aligned oblique row still hold.

The main risk is a missed reference that fails to compile or, worse, still compiles against the wrong row. Because `cast` and `recv` replace both old names, I need to check that no call ends up passing the same row twice by mistake. I also need to confirm the local names `cast` and `recv` don't clash with anything else in scope.

For verification, the serialized probe JSON written under TEMP should match the output from before the rename exactly. Same probe count, same labels, same caster and receiver coordinates per probe. Comparing the two outputs directly is the clearest check that this is purely a naming change.